Several certificate forms have no way to print: residence (Rahiwashi), below-poverty (Daridrya), electric meter, no-benefit (NoLabh), living certificate, birth (JanmAnu) and unemployment (Berojgar). Users can save an entry on these forms, but the report window cannot show it. Each needs its own printed certificate, with the same margin handling as the index and transfer (Ferfar) reports.

Today the Select in frmReport sends "Index" to FillIndex and "Ferfar" to FillFerfar. Those two routines do the same work. Each makes a dsIndex, connects, runs the form's finished SQL text through an OleDbDataAdapter into a named typed table, applies margins if tmpMargin is set, binds the report and shows it. The only differences are the SQL source, the table name and the report class. The seven certificates need that same routine. Copying it seven more times would make nine nearly identical subs. So I'll turn it into one FillFromQuery that takes the SQL, the table name and a ReportDocument, and have every case call it, including Index and Ferfar. FillFerfarRegister stays as it is.

This only works if dsIndex really has tables named tblRahiwashi, tblDaridrya, tblElectrict, tblLabh, tblLivingCert, tblJanmAnu and tblBerojgar with matching columns. It also needs each form (frmRahiwashiDakhala, frmDaridryaDakhla and the rest) to expose lblSql, and the report classes and .rpt resources to exist. Those still need checking or adding. A test should open each new case and confirm rows reach the right table, and that Index and Ferfar print as before.